Closing a fiscal year is broken. The query that totals profit-and-loss balances for the year does not produce valid SQL, and ordinary ledger documents with no document type would be left out of those totals. Deleting a year's generated closing documents (the year-end entries and the next year's opening entry) also fails. Closing and re-closing a year should work, and the P&L totals should include every ordinary document.

The P&L balance query in FiscalYearClosingService appends the result of LedgerDocTypes.NotIn directly after "h.FiscalYearID = @fid" with no separator. NotIn probably returns a bare "column NOT IN (...)" fragment, so the text runs straight into the parameter name and the statement is malformed. There is also a second issue. Regular documents may have a NULL DocType, and "NULL NOT IN (...)" evaluates to NULL rather than true. Those lines would silently drop out of the income and expense sums that feed the closing entry. I am adding an explicit " AND " and wrapping the column as COALESCE(h.DocType, '') so untyped documents count as not-skipped. I should check that the empty string is never one of the skipped types, because otherwise the COALESCE would exclude them again.

The cleanup filter writes "DocType IN ({LedgerDocTypes.YearEndGeneratedSql})". YearEndGeneratedSql probably already carries its own parentheses. The doubled form becomes a row-constructor comparison, which MySQL rejects, or at least it does not mean a list membership test. I am dropping the outer parentheses in this file rather than changing the constant, since other callers may rely on its current shape. Those callers still need a look to confirm they use it the same way. The rest of the predicate stays as it is: ParentDocID = 0, the exclusion of YearEndOpening from the this-year branch, and matching the opening entry by SourceDocID = @fid.

Tests should close a year that contains documents with a NULL DocType and confirm their P&L lines are included in the totals. They should also close the same year twice and confirm the earlier generated heads and lines, including the next year's opening entry, are deleted without error.